When someone edits the item count in a row of the delivered-articles list, the new number is not saved. The change is lost unless something else saves it. Each edit to a row's count should be persisted right away, as the expense list's count edits are, so entered quantities are not lost.

Today the adapter does two things when it creates a fresh row view. It sets the item's data binding, and it binds the row's ItemClick to ItemSelectedCommand. Nothing listens to the delItemNum EditText, so when the count changes the view model is never told to save it. The expense list handles this by hooking AfterTextChanged on its count field and publishing a save message through the MvvmCross messenger. I want the same pattern here, publishing an ArticleSaveMessage with the ArticleBooking's ArticleBookingId and Number, so that the view model, which probably subscribes to that message, does the saving.

I attach the handler only in the branch that creates a new view, so a recycled view never gets a second handler. Because of that, the handler must not capture the booking at creation time. It captures the row and reads the row's DataContext when the event fires, so it always sees the item currently bound to that row. One thing I still need to check is that the binding writes the edited text into booking.Number before my handler reads it. A test should edit a count, then scroll so rows are recycled, and confirm that exactly one save goes out with the right id and number.